The residential print-section loader has a problem with how it calls the table's AddRow. Every row except Form, Contract and Letter leaves the second argument out and relies on whatever default AddRow supplies, and the current AddRow probably no longer accepts that. I want every call to state its second argument: Form, Contract and Letter keep passing False, and every other section passes an explicit "no value." The sections, their order values and their descriptions should not change. This matters because the print section list drives report layout and has to load the same way every time.

ResidentialPrintSectionsLoader fills a PrintSectionsDataTable with one AddRow call per section type. Each call passes the enum value, a second argument, an order value (-2 for the blank cover page, -1 for the cover page, 0 for the rest) and a description. Only Form, Contract and Letter pass anything as the second argument, and they pass False. The other eight calls leave that slot empty with a bare comma, so they depend on the parameter being optional and on its default. The comment above Form describes exactly this: those three are the only rows that pass False, and the others leave it at its default.

I'm going to write Nothing into the empty slot for BlankCoverPage, CoverPage, TOC, Summary, General, Narrative, AddendumPictures and FillIn, and update the comment to match. The comment will say the other rows pass Nothing, so they are no nodes. I'm not sure what "node" means for this column, so I'll keep the comment's wording and not expand on it. I could instead put back an optional parameter or an overload on AddRow. But AddRow on a typed table is probably generated code, and editing it would be fragile. Several other spots are being fixed the same way right now, by making a call explicit rather than depending on how the compiler resolves it, such as fully qualifying ConfirmDeleteDialog and ReportViewer. So stating the value at each call site is the change that keeps the generated table untouched.

The risky part is what Nothing turns into. In VB, Nothing passed to a plain Boolean parameter becomes False. In that case these eight rows would look the same as Form, Contract and Letter, and the comment's distinction would be lost. If the parameter is Nullable(Of Boolean) or Object, Nothing stays a null value. I need to check the parameter type, and check how the column stores a missing value: DBNull or a default. Then I'll confirm that the readers of this column still treat the eight sections differently from the three user-defined ones. That probably includes the print section editor and the TOC and ordering code. The Commercial loader, if it has a similar routine, probably needs the same edit.

A test should load the residential table and check three things. First, every section type appears once, with the same order values and descriptions as before. Second, Form, Contract and Letter hold False in the second column. Third, the other eight hold a null or unset value that is distinct from False, or the exact value the old default produced if I find that the default was meant to be kept.